Several player-facing flows are broken. Gifts claimed from the options screen are lost on restart. The ban screen never appears while the opening comment popup is still up. The gold carriage's exit button does nothing. A carriage reward always arrives at grade 1, whatever grade chance the row shows, and premium gives no better odds. A gear gift claimed before the gear tab has ever been opened shows up as a duplicate row. Each of these should behave as the UI promises, with tests covering them and a check that dungeon bosses still fire their attack patterns.

Start with the gifts. ShowUi takes a save lock when the option screen opens, and HideUi only lifts it with SaveLockOn(false). Anything claimed from the gift panel in between updates memory, but its save is skipped, and leaving the screen never makes it up. I could let gift claims bypass the lock, but the lock probably exists for a reason. The smaller fix is for HideUi, when the option screen closes, to also save the weapon, potion, drill drone and gear data. The existing gift test then goes on to press btn_exit, restart the game, and assert that the weapon grade, the gear amount, the three potions and the drone level all survived.

The ban screen fails for a different reason. Show_BadHuman_Popup calls AllHide and HideUi, which clear the managed screen, but m_popup_sub_on stays set. So while the opening comment is open as a sub popup, the IsPopupOn check in ShowUi refuses the ban popup. AllHide has already closed the sub popups, so clearing that flag right before ShowUi is honest, not a bypass. The ban test should now start the game without closing the comment, and I give its wait a little more room before asserting that UI_Badman_ban_popup is active.

The gold carriage has two problems. OnClick_Exit is empty, so it should close popup 2 through popupManager. The carriage test should confirm that after exit the popup is gone and the inventory button opens Ui_WeaponeSetting again, so no lingering popup state blocks the screens. The reward side matters more. RewardManager passes a hard 1 to addWeaponeSaveGameData, so the grade and chance the row displays are ignored. Instead, temp_grade should start from _data.weapone_grade_number and rise by one when randomValue falls under Get_Upgrade_Grade_Percent(temp_grade, premium). When _data is null, temp_grade keeps whatever it already held, which I should confirm is a sane default. The quest update already takes temp_grade, which keeps the two consistent.

To test the roll I need to control Random. WeaponTests already has a NextRoll helper that seeds UnityEngine.Random, so I move it into GameTest as a protected static rather than copy it. The test saves weapon 2 at grade 7, checks that the plain row reads "30%", and forces a roll in [0.3, 0.6). The plain pick must leave grade 7, and a premium pick with the same roll must reach 8. That pins down both "rolls what it shows" and "premium doubles".

For the gear rows, Ui_Gear_Inventory.Init replaces list_item_gear with a fresh list. If a gift has already called add_ListItem, that row drops out of the list but its object remains, and Init then builds a full set, giving two rows for that gear. I remove the reassignment so earlier rows stay listed. I still need to check that Init's loop updates an existing row rather than adding a second one. The test instantiates a gift row for gear 3, claims it, opens the gear tab, and expects the row count to equal the gear CSV count with exactly one row for GearNumber 3.

Finally, I add a guard for bosses. The test enters a dungeon, taps until ObjectBossMonster exists, then counts bullets newly activated in BossBulletObjectPool while the boss is in its attack state, across up to 20·60 frames. It expects at least 5.